The view sketch events (sketch updated and sketch complete) are now reached through `View`, and the presentations code still refers to them by their bare names, so it no longer builds. Presentations must keep tracking sketch moves with the page navigation tool as before.

Right now the presentations class subscribes to `ViewSketchUpdatedEvent` and `ViewSketchCompleteEvent` in its constructor with `false` as the second argument. `OnSketchUpdated` sets `IsSelecting` when the operation type is `SketchOperationType.Move` and the current tool is `Constants.PageNavigationToolID`. `OnSketchCompleted` clears `IsSelecting`. The event classes and their argument types now appear to sit under `View`, probably `ArcGIS.Desktop.Internal.Mapping.View`. That means the unqualified names in the subscriptions and in both handler signatures no longer resolve.

I'll qualify all four references as `View.…`. This matches what the layout ribbon tool does for its subscribe and unsubscribe calls and its handler. I prefer it over adding a separate alias for each event type, because every caller then reads the same way. The reports code adds a `using View = ArcGIS.Desktop.Internal.Mapping.View;` alias. I still need to check whether `View` in this file resolves to the same mapping type without one, or whether it clashes with some other `View` in scope. If it clashes, I'll add the same alias here. The handler logic and subscription arguments stay the same. A test should confirm two things: a move sketch with the page navigation tool sets `IsSelecting`, and completing the sketch clears it.